A token for a super admin whose id matches an active company is rejected by the auth middleware: the request never reaches the endpoint and the caller gets back the text "Account is Already Disabled, Contact Admin..". Only companies whose status is disabled should be refused. Tokens for active companies, like tokens whose id matches no company, should pass through to the requested service and get its normal response. Without this, every user of an active company is locked out with a misleading message.

In the auth middleware, after the token is read, the code looks up the company for the id. When the company's Status is false, it writes "Account Disabled, Contact Admin..." and returns, which is correct. But the branch that pairs with that check writes "Account is Already Disabled, Contact Admin.." and also returns. So an active company is stopped too, with a message that contradicts its state. An id with no matching company probably never reaches that branch, which would explain why unknown ids already pass. The fix is to delete that else branch so an active company falls through to the rest of the pipeline. I prefer that to rewording the message or adding another status check, because the disabled case is already fully handled above it.

The existing test covers a disabled company with and without the "Bearer " scheme, plus an unknown id. I am extending it to seed an open company with Status true next to the closed one and to call the endpoint with its id. Only proving that an active company gets a success status is not enough, since I can't rule out that the stray branch left a success code on the response. So I assert on the body instead.

To make the body predictable, the request asks GetByTutorialIdNormal for tutorial id 987654, which presumably does not exist. The service should then return "null". Getting that exact body shows the request actually reached the service rather than being cut off by the middleware. The disabled-company assertions and the unknown-id assertion stay as they are.